When the sell flow runs without an attached terminal (terminal is null), the pre-sell risk alert check fails on the null terminal and can stop the sell. When there is no terminal, the risk alert step should be skipped and selling should continue normally.

In two places, the sell path and a second method taking channelID and nsccID, the code checks risks before selling. It calls IsAvailabilityScreen(terminal) and then either CheckAvailabilityRisks or CheckFocalpointShoppingRisks. Neither branch checks whether terminal is null. So a null terminal reaches IsAvailabilityScreen, or the else branch, and probably throws before the sell starts. The comment says risk alerts are sent before selling regardless of whether the sell then succeeds, so a missing terminal should mean no alerts, not a failure.

I'm guarding both branches with a terminal != null test, so a null terminal does neither check. I could return early, but the sell code after the risk block still has to run, so I only skip the alert branch. Both call sites need the same guard. Tests should cover a null terminal for each entry point: no risk check runs, no exception is thrown, and the sell still goes ahead. Tests should also confirm that an availability screen and a shopping option still route as before.